Importing a Voter Vault table does not reliably bring every row into the master file. Unlike the Ohio Secretary of State layout, a Voter Vault export is a database table rather than a delimited text file, and its rows need to be read one after another through to the last row. Choosing the Voter Vault import type ("VV") on such a table should add each of its voters to the master, in table order, with no row missing.

The tests in this part cover only the Ohio Secretary of State layout: a small delimited file is written, checked against the expected layout, and read column by column into the master. The Voter Vault path in ImportWin has no coverage here, and its input is a DBF table, not text. My guess is that its read loop is driven like the text import, or ends on the wrong condition, so rows near the end of the table are dropped. That still needs checking in the Run handling for the "VV  " type. The fix belongs there: move through the table record by record until end of file, and map each record the way the Voter Vault structure describes. A line-based reader cannot handle this input, so reusing the text path is out.

To pin it down, I want a test that builds a real table from oWin.VVaultStru() with DbCreate under DBFCDX, opens it through XUseFile, and appends two rows, SMITH and JONES, with the same first name and registration city. The table is closed before the import runs. GuiTestHooks.AutoAnswer returns 1 so that any prompt is answered without a person. The test then asserts that Run returns true and that MASTER's FLAST column holds exactly SMITH then JONES, which catches both a missing last row and rows in the wrong order. The header comment of this part should also say that it now covers a Voter Vault table as well as the Ohio layout.